The test files' header and inline comments point to tracker issue and job numbers ("Issue 4, jobs 5, 6, 11, 12", "Issue 17, item 1"). Readers without the tracker can't use those numbers. Each comment should describe its behaviour in its own words instead.

This test file opens with a header comment that starts with "Issue 4, jobs 5, 6, 11, 12" before naming the areas it covers: loading, lobby game list, player data and jackpot. Inside EachFilterListsItsTilesAfterTheTournamentTiles, the comment about tournament tiles going back to the pool on the next filter change starts with "Issue 17, item 1". Those numbers only make sense to someone with the tracker open, and they date the comments. I'm dropping the numbers and keeping the descriptive text so each comment still says what is tested. Rewriting the comments more thoroughly isn't needed, because the prose already carries the meaning.

The same pattern runs through the other test headers: app start, login, lobby features, the slot and fish rooms, and tournaments. I'm treating all of them the same way, so no file keeps a stray issue reference. Nothing executable changes, so the tests should behave exactly as before. The only check I need is that the files still compile and the suite still passes.